When an advanced condenser coil is saved, the face velocity written to the record (and so shown in the report) comes from the wrong field rather than the advanced-calculation results. Saved results should match what the advanced screen displays, so reports show correct face velocity.

In the advanced coil save routine in Coil_CXAdvanced, TTH and APD are read from the adv_ fields (adv_txTotalBTU, adv_txAPD), but FaceVel is read from MainFrm.txFaceVel. That control probably belongs to the standard selection path, so after an advanced run the record gets a stale or empty face velocity while the other values are right. The fix is to read from adv_txFaceVel, in line with its neighbours. I'm not changing the conversion. It stays CDbl(Val(...)). Note that TTH goes through ConvertString but FaceVel and APD don't.

The existing condenser advanced-job test is the place to pin this down. After the job runs, I call SaveData into rsTemp, then seek record 7 and call AssignToStructure(False). Then I assert that ACD.TTH, ACD.FaceVel and ACD.APD equal, as Singles, the q the test already has and the values on the adv_ face-velocity and APD controls. I compare the three as one array so a mismatch shows every field at once.